The strongly typed row properties in the SupplyVATOperations data layer return a bare null when a nullable date or integer column holds DBNull. This happens for birth dates, made/update dates and users, progressive numbers, VAT years and similar fields. Callers that expect the Alrilix value types to carry their own "null" state can fail or misbehave on these rows instead of just seeing an empty value. Empty columns should come back as the proper null value of their Alrilix type, the same way in every row class of the layer, so that consumers can handle them uniformly.

Every nullable date or integer getter in this row class follows the same pattern. It asks `IsNull` on the column, for example `SPFileRowsBLTable.BirthDateColumn`, `MadeUserColumn` or `Nation_VATRegNoCharNumberColumn`. If the column is empty, it returns `(AlrilixDate)(null)` or `(AlrilixInt)(null)`. Otherwise it falls through to the else branch that reads the stored value. So an empty column never yields a real value of the Alrilix type. It yields whatever casting the null literal produces, which is at best a null reference and not the type's own empty state.

That is the root of the problem. Code that reads one of these properties and then asks the result whether it is null, or formats it, or compares it, has to guard against a missing object first. The Alrilix types seem designed to model "no value" themselves, so a null reference here breaks that contract. It also makes these empty columns behave differently from values that carry their null state inside the type. Callers that forget the extra check probably end up with exceptions on rows that simply have blank birth dates or no update user.

The fix I want is to return the type's own null instance, `AlrilixDate.Null` or `AlrilixInt.Null`, in the IsNull branch. The code suggests two other options. One is the usual typed-DataSet behaviour of throwing when a DBNull column is read. That would push the burden onto every caller and break code that already reads these properties freely. The other is to return a default date or zero. That would make an empty column indistinguishable from a real value, which is wrong for VAT years, progressive numbers and user ids. The sentinel keeps the "empty" meaning and still hands callers a usable object.

The else branches stay as they are, and so do the IsNull checks themselves; only the value returned for an empty column changes. The types must match exactly: date columns get the date sentinel and integer columns get the integer one. The same replacement is needed in the sibling row classes of this layer. The VATSettlement, SPFileRowsDF, ElectronicSupply and C3BalanceCustSupplRows rows use the identical cast-of-null pattern, and the DF and ElectronicSupply rows also have `AlrilixDateTime` fields that need `AlrilixDateTime.Null`. I also need to search the rest of the project for any remaining casts of null to an Alrilix type.

One edge case needs checking. Some callers may currently test these properties with `== null` or rely on getting a null reference back. Once the sentinel is returned, such checks could silently take the other branch, unless the Alrilix equality operators treat the sentinel as equal to null. I will look at how those types define equality and `IsNull`, and at the callers of these properties, before trusting that the behaviour change is harmless. Setters are untouched, so writing a null value back into a column still needs a separate look if it turns out to matter.

A test should build a row with DBNull in a nullable date column and an integer column. It should read the properties and assert that the result is not a null reference and reports itself as null through the type's own API. A second case should set real values and confirm the getters still return them unchanged. Covering one date, one datetime and one int property per row class is enough to keep the pattern from regressing.